Integer-valued check box cells in the Sistri forms display inverted: a stored 0 shows as checked, and 1 or any other non-zero value shows as unchecked. Users see the opposite of the saved state. A non-zero integer should show as checked and 0 as unchecked.

GetAsBool turns a cell value into a check box state. A boxed bool comes back unchanged. An int returns true only when it equals 0. Everything else falls through to false, including null, DBNull and non-zero ints. So the int case is inverted against the usual convention, where 1 or any non-zero value means checked. The fix is to flip that comparison to not-equal-zero. I also correct the summary comment, which currently states the inverted rule as if it were intended.

I keep the rest of the method as it is. Bools pass through, and null, DBNull and other types such as strings or longs still give false. Only int is matched, so a long or short from the data source would still be false. That probably deserves a look, but it is a separate question. Callers that may have compensated for the inversion need checking. A test should pin 0 to false, 1 and -1 to true, bools unchanged, and null and DBNull to false.